The recharge-total tab's one-second countdown timer is never cleaned up. Closing or destroying the tab leaves the task ticking against a dead object. Calling RenewData again while a countdown is running schedules a second task, so the countdown updates more than once per second. The timer should stop when the tab goes away, and only one should ever run.

Right now RenewData, when _remainSec is positive, sets TxtCountdown and calls TimerManager.AddTask(1, _refreshTime). Nothing ever removes that task, and the doc comment on _refreshTime admits it: there is no destroy hook, so the task keeps ticking until the counter reaches zero. That causes two problems. If the MonoBehaviour is destroyed first, the callback keeps firing and probably touches destroyed UI. If RenewData runs again, a second registration stacks on the first.

I'll add an OnDestroy that calls TimerManager.RemoveTask(_refreshTime). I'll also call RemoveTask right before AddTask in RenewData, so re-entry replaces the timer instead of adding another. Removing before adding keeps the call sites simple. I still need to check that RemoveTask tolerates a task that was never added, and that it matches the delegate by method and target. The doc comment should change to match. A test should refresh the data twice and check the countdown steps once per second, then destroy the tab and confirm the callback stops firing.